When several wares of the same product are scanned, the generated delivery note gets one line per scanned ware, and each of those lines carries the full count. A product scanned three times shows three lines of quantity 3, which overstates the delivery. The note should have one line per product, carrying the total quantity.

The loop walks over every scanned ware. For each one it builds a deliveryLineDTO with ProductID, OrderProductId and OrderLineId, the last looked up from dtOrderlines by ProductID. It sets Quantity to the number of wares sharing that ProductID. Because it then always adds the line to deliveryNoteDTO.Lines, every ware of a product produces its own line, and each line repeats the product total. The quantity is counted per product, but lines are added per ware, and that mismatch is the bug.

The smallest fix is to add a line only when deliveryNoteDTO.Lines does not already hold one for that ProductID. The first ware then adds the line with the full count, and later wares of the same product are skipped. Grouping the wares by product first would be cleaner, but the loop body builds other state per ware, so I'm keeping the loop and guarding the add. The existing comment needs rewording to say one line per product. Lines added elsewhere, for example when addNounique is set, probably should be checked for overlapping ProductIDs. A test should scan one product three times plus another product once, and expect exactly two lines, with quantities 3 and 1.